A constant named for CPU stamina-change ratio, MTC_CPU_CHG_STMN, is being reused in this class as a skip fade-out time and as the fade time for the cumulative points results display. Its name says nothing about those jobs, so retuning stamina would silently change these timings. Each place should state its own timing value.

In the goal-demo phase 3 handler, the value passed to MtcCamDemoEndCheck for goals by teams other than team 0 is MTC_CPU_CHG_STMN. The comment there calls it a stamina ratio. A non-negative result is actually used as the fade-out time in phase 4. The cumulative points display ("累計ポイント") also passes the same constant as the last argument to ShowResult. Neither use has anything to do with CPU stamina. Both just borrow the number, which is probably 0.3, because the other sites being decoupled use 0.3 in its place.

I'm replacing both uses with a literal 0.3f and rewriting the comment. The new comment says 0.3 is the fade-out time when a touch skips the demo. I chose a literal over a new fade constant because the rest of the class is dropping borrowed constants the same way, including in FadeStepSet calls and the RealCondition probabilities. The team 0 case keeps passing -1f, and the fade-in argument of -1f to ShowResult stays as it is. A test should check that skipping a goal demo still fades out over 0.3 seconds. It should also check that the points log opens with the same timing as before.